This web component file doesn't build against the common library. It needs types from the `TELRIVIA.MLV5.Common.InputSetting` namespace, such as the device-type enum that other common classes now use, and those types don't resolve. The local-file checks in `IsNeededDownloadFile` must keep working once they do.

The file imports several `TELRIVIA.MLV5.Common` namespaces but not `InputSetting`. Other common types now take `TELRIVIA.MLV5.Common.InputSetting.EnumDeviceType` in their signatures, such as `PrintPresetData.GetSortingMarkCutType` and `CircleShape.DeviceType`. So I'm adding that using. The risk is that the bare `File` calls in `IsNeededDownloadFile`, `File.Exists` and `File.GetLastWriteTime`, currently bind to `System.IO.File`. Once the new namespace is imported, `File` probably becomes ambiguous, most likely because `InputSetting` exposes something named `File`. I still need to check exactly what collides.

I could alias the import or fully qualify every `InputSetting` type instead. Qualifying the two `System.IO.File` calls is smaller and keeps the intent obvious. I'll search the rest of the file for other unqualified `File` uses, since any I miss will break the same way. Behaviour shouldn't change: a missing local file still returns true, and a local write time at or after `oServerFileDate` still counts as up to date. A test should pin those two outcomes for an absent file, an older file and a newer file.